Two things go wrong when the program runs under Mono on Linux. When I open a texture in my external editor, the editor receives the texture path with "\" as the separator. That is not a usable path on this system, so the editor cannot open the file. Separately, if the texture viewer is open while I pick another aircraft row or use "Load all textures", the texture list refills and the viewer stumbles on rows that have no values yet. I want the editor to get a path that exists on this system. I want the viewer to keep following the selected texture while the list refills.

When the editor column in DataGridView2 is clicked, the handler in frm_AIAE quotes the row's path cell (column 9) and passes it as the editor's argument. That cell holds the path as the program builds it, with a "\" before texture.KLM. On Windows that is fine. On Linux the editor gets a string with a literal backslash in it. The existing test checks that the argument equals the cell value, ends with body.bmp and names a file that exists, so it passes while the editor is handed a wrong path. The selection handler that feeds frm_textureViewer runs only while the viewer is open, and it reads CurrentRow.Cells(9) without a guard. Under Mono, a row being added becomes current before its values are set, so while the grid fills, CurrentRow can point at a row whose path is Nothing.

I could change how column 9 is built so that it uses Path.Combine everywhere. But the viewer and probably other code read that cell, and the "\" form is how the program joins paths today, so changing the stored value has a wider reach than I want. Instead I convert at the point where the path leaves the program: CStr the cell value, then Replace "\"c with IO.Path.DirectorySeparatorChar. On Windows this changes nothing. On Linux it gives a real path. The quotes stay, so a path with spaces is still one argument.

In the viewer handler, I return early if CurrentRow is Nothing or its column 9 value is Nothing. The handler fires again once the row is complete or the user selects something, so skipping the empty state loses nothing. It also avoids handing the viewer a null path, which would probably fail when it tries to load the file.

For tests, the editor test should compare the received argument with Path.Combine of the aircraft folder, "texture.KLM" and "body.bmp". For that it needs the folder that Load() gives back, instead of echoing the cell. The viewer test should keep the viewer open, switch to the other aircraft row, and check that the single DLH body.dds row appears. Then it should click cmd_LoadTextures and wait for frm_LoadScreen to close. After that it should check that all three rows (DLH body.dds, KLM body.bmp, KLM wing.dds) are present regardless of order. Finally, selecting row 2 should retitle the viewer with that row's file name.